The action runner that package installation and other features depend on has an inconsistent, hard-to-read API. The same "run these steps with an itemized progress dialog" operation goes by several different names across the codebase, some of them cryptic, such as `RunWithProgress`, `RunItemizedOperationWithProgress` and `g_2`. The UI-availability check is phrased negatively as `IsHeadless`, so callers end up writing double negatives. The package installer should move to the unified, positively phrased API, with exactly the same behaviour as today: warnings, prompts and progress dialogs appear in the same situations as before.

The package installer talks to `AppHost.ActionRunner` in two ways. It asks whether a UI is available, and it starts multi-step work behind a progress dialog. The availability check is `IsHeadless`, used three ways here. After an install with a non-empty log, the warnings window opens only when the runner is not headless. The base-directory warning throws an exception telling the user to set the registry path when the runner is headless, and otherwise prompts for a folder. The ccache-style locator shows the manual-location message box only when the runner is not headless and the mode is not automatic download. Itemized work goes through `RunWithProgress<T>` in four places: installing packages, installing a single package from temp, updating tools, and downloading a product update.

The problem is naming, not logic. Other callers reach the same itemized operation through `g_2` or `RunItemizedOperationWithProgress`. Settings are also reached through a `Themes` property elsewhere, although this file already uses `Settings.Common.Other.DownloadThreads`. The runner API is being consolidated: one itemized entry point, `RunItemized<T>`, and a positive `IsInteractive` flag. This file has to follow, or it will stop compiling once the old members go away.

I will flip every `IsHeadless` check rather than keep a compatibility alias. A temporary alias would keep the three ways of saying the same thing alive and postpone the confusion. Negative flags are where bugs come from in this kind of code. `!IsHeadless && ...` becomes `IsInteractive && ...`, and a bare `IsHeadless` becomes `!IsInteractive`. The risk is getting a polarity wrong in one spot. Each condition must keep its exact meaning, including the conjunction with the `DownloadAutomatically` check, and the `ThrowIfMissing` branch that sits before it must stay first. The renaming of `RunWithProgress` is mechanical. The generic argument, title string, `ErrorHandler` argument and step-name arrays all stay as they are. That includes the empty handler for "Installing Packages", the default handler for the others, and the single "Downloading installer" step.

This assumes `IsInteractive` is defined as the exact inverse of the old headless notion. That probably holds, but I should confirm it in the runner implementation. Any state in which a runner is neither would silently change when prompts appear. Other callers across the project are being moved to the same names, such as the signals runner, the Android launcher, the platform wizards and the Vagrant helper. Any remaining uses of the old members elsewhere still need a sweep before those members are removed.

Tests should pin down the non-interactive paths, because nobody watches them. With a non-interactive runner, a base-directory warning must raise the exception with the registry hint and never invoke the folder prompt. A non-empty install log must not schedule the log viewer. A missing tool must not show the message box. With an interactive runner, the opposite must hold. The itemized calls should receive the same titles and step lists as before.